The scalability test in the SQLLab UI test suite is brittle when it opens the BMF options dialog from a ribbon bar button. It requires the button to be visible as well as enabled, and it clicks through a direct call. The test should exercise the button the way the rest of the suite does, so that the scalability flow is checked reliably.

Right now the test selects a scenario row in the explorer grid and waits for idle. On the UI thread it then asserts that lButton is both Enabled and has Visibility equal to BarItemVisibility.Always. After that it calls lButton.PerformClick() inside Reach.AnswerDialog, and answers frmBMFOptions by clicking its btnOK. The visibility check ties the test to how the bar item happens to be configured, which probably isn't what the test is meant to verify. What matters is that the command can be used once a scenario is selected. PerformClick is also invoked directly from the test, rather than through the helper the suite probably uses to marshal clicks.

I'll cut the assertion down to lButton.Enabled and route the click through Reach.Click(lButton). Reach.Click probably handles the bar-item click on the UI thread, but I still need to check that. Nothing else in the test changes. It still expects frmBMFOptions to be answered with OK and then waits for frmScalabilityTest to appear among Application.OpenForms.